The microcode editor's completion code still imports the simulator namespace. The syntax and assembler types it works with belong with the assembler, so it should build against that namespace instead. A comment also wrongly says that a label alone on its line (such as "idle0:") is never found.

This file imports AsicSimSuite.AsicSimulator, while the SyncTextBox side of the editor now imports AsicSimSuite.AsicAsm. The build code reads syntax.xml from the assembler config folder through that namespace, and the editor tests build MgsSyntax there too. I am changing the using directive rather than fully qualifying each type. That keeps the code readable, and it matches the other editor file. Other files that still reference the simulator namespace for these types probably need the same look.

The label search calls tb.FindLines with \w+:\s+ and RegexOptions.Multiline. The current comment says a label with nothing after it is missed. That is wrong: \s matches \r and \n, so "idle0:" followed by a line break matches. I am correcting the comment and leaving the regex alone. A test should check that typing after the sample source offers idle0, a bare label, in the completion list.